Taps reach buttons on popups that are hidden. In the option scene, tapping the use-item or init-league popups' OK buttons while those popups are closed should do nothing, and the scene should stay put. The tests should guard this, so that an invisible control can never fire.

The reset-team test in ShortcutTests opens the option scene through Shortcut_SettingButton, then goes straight to InitTeamButton and on to the shop. Nothing in it checks what happens if someone taps a popup button while its popup is closed. If hidden widgets still take input, a click on UseItem_OK or InitLeague_OK could fire a handler and move the game somewhere else, or spend points. I fold the check into the existing test rather than writing a new one, because its setup already reaches the option scene and records the starting points.

After the settings click and its frames, the test clicks UseItem_OK and InitLeague_OK with no popup open, waits 100 frames, and asserts that the output still ends with "level GameOptionScene". If either tap fired, a scene change would show up there. The existing buy flow then carries on from the same scene. The other suites get the same kind of hidden-control check: the exhibition popup's OK, the intervention popup and the line-up start button under the menu.